The seed-loading code in the NHibernate database layer stores the type it resolves from a seed's Repository name in a single-letter variable `t`. That variable is used for the null check, the subclass check, creating the instance and looking up the "Create" and "DeleteAll" methods. The name makes this reflection-heavy section hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the code calls Type.GetType on seed.Repository and keeps the result in `t`. If `t` is null it logs "Repository not found" and returns. It then checks IsSubclassOf(typeof(Repository)) and logs "No repository type" when that fails. Inside the unit of work it creates the instance with Activator.CreateInstance(t, unitOfWork) and finds the one-parameter "Create" method and the parameterless "DeleteAll" method through t.GetMethods(). Many reflection calls lean on `t`, so a reader has to scroll back to learn what it holds. I'm renaming it to `repositoryType`, which states what it is and fits the existing `repo`, `createMethod` and `deleteAllMethod`.

This is a pure rename inside one method with the same scope. No logic, messages or control flow change, and I don't expect other files to be affected. The only risk is missing a use. I'll replace all five: the two checks, the activation and the two GetMethods calls. I'll make sure the new name doesn't clash with another local in that method and that the code still compiles. No new test is needed. Existing seed tests, if there are any, should pass unchanged, including the cases for a missing type and a non-repository type.